Screens call the module manager's OpenUI, CloseUI, IsOpen and CallModule with bare numeric module ids such as 21 and 60. A reader has to look each number up to learn which module is meant, and a typo or a renumbered module goes unnoticed. These calls should name their module through the existing XBModuleDefine constants, so the intent is readable and each id has one place of truth.

In UnionMainUI, OnOpenComplete opens chat system panel 7 with the literal 21 and passes the screen as the param. OnStop closes that panel with CloseUI(21, 7). The detail-update path checks IsOpen(60, 1), then calls the union module through XBModuleDefine.DefineUnion.MODULE_ID. So one statement uses the bare number and the next line uses the named constant for the same module. That is the inconsistency I want to remove. I replace 21 with XBModuleDefine.DefineChatSystem.MODULE_ID and 60 with DefineUnion.MODULE_ID. I leave the panel indices (7, 1) numeric, because the constants classes don't obviously name them all. Naming the sub-panels is a separate step.

The same literals appear in many screens: UnionResFightUI, ChatSystemTrumpetUI, AsynchronousArenaMainUI, SkillUI, SystemSettingUI, PlayerOperationItem and others. I convert them all together so no call site keeps the old form. Behaviour must stay identical, and the whole edit rests on each constant equalling the number it replaces. I need to check the values of DefineChatSystem.MODULE_ID (21), DefineUnion.MODULE_ID (60), DefinePlayerGuide (43), DefineRoleHead (7), DefineHelp (30), DefineSystemSetting (48) and DefineSkillUnLock (33). A test should check that opening and stopping the union screen still opens and closes chat panel 7, and that the detail update still reaches union panel 2 only while union panel 1 is open.